The reward-display code in LungPsychicUI is cluttered with explicit (int) casts wherever it passes an item's quality type or effect id into the quality and effect helpers. The same kind of redundant casting runs through other UI classes. It makes routine UI code harder to read and hides what is actually being passed. The cleanup is wanted across the project: the calls should read plainly, and what appears on screen must not change. That means the same quality frames, the same effects, and the count label blank when the count is 1.

In LungPsychicUI there are two places that set up a reward slot. One is the "true lung" object when rewardLists has entries. The other is the per-item animation setup from _gitem. Each calls UISprite.SetQuality with (int)commonItem.qualityType and GameObject.SetGoodsEffect with (int)commonItem.effectId. The casts add nothing I can see a need for. This is part of a wider sweep: other UI classes have the same noise, such as (WidgetBase)buttonWidget, (ASUIItemBase) around SetPrefab arguments, (SUIItemContainer) before Reposition, and (int) on quality passed to CommonTools.SetQuality.

My plan is to drop the casts and pass qualityType and effectId straight through. Before I do, I still need to check the declared types of those fields and the parameter types of the SetQuality and SetGoodsEffect extension methods. If the fields are already int, or convert implicitly to the parameter type, the behaviour stays identical. If qualityType is an enum and the helper only has an int overload, removing the cast will not compile. I also want to make sure no enum-typed overload exists that would be silently picked instead of the int one, because that could change which code runs. The icon, num label and newGet handling stay as they are.

For testing, I'd open the lung reward UI with items of several quality tiers and with effect ids. The quality frames and effects should match what appeared before. The count label should stay blank for a count of 1.